The limit-clamping code in the sensor threshold logic compares against and assigns the bare number 65535. Nothing says that this is the top of the 16-bit unsigned sensor range. The cap should state its meaning directly, so readers understand why the limit stops there and it stays consistent with the other cleanups replacing magic numbers.

Today one case of the switch on p_index sets upper_limit to avg times 1.006 and lower_limit to avg times 0.97, and then caps upper_limit at 65535. After the switch the same cap is applied again. upper_limit is an int, so the literal works, but the number's meaning is left for the reader to work out. Across the project I am swapping literals for named values, such as gauge_indexes and the NUM_AMAD_* counts. Here the right name already exists in the framework: ushort.MaxValue. That is better than adding a new constant of our own, because the limit really is the 16-bit unsigned range.

ushort.MaxValue equals 65535 and converts implicitly to int, so both the comparison and the assignment behave exactly as before. I am not removing the redundant in-case clamp or changing lower_limit. No other code has to change. A test only needs to confirm that a large avg still clamps upper_limit to 65535.